The test host's command language covers tapping, pressing a named method, walking and waiting. It has no way to drag across an on-screen control. This means tests cannot exercise the touch field that turns the player or the joystick that moves them. Those controls are driven by drag events, so their behaviour goes untested. I want a `drag NAME DX DY [SECONDS]` command that drags the named object by a pixel offset, optionally holds the drag for some seconds, then releases it. Tests could then check that dragging actually turns or walks the player.

Today `Command` splits the line into words. It handles `wait SECONDS` specially by parsing a float with the invariant culture. It accepts only `tap`/`walk` with one argument or `press` with two, finds the target, dispatches, and then runs 0.1 seconds. Anything else prints "Unknown command: " plus the line. The touch field and the joystick react to drag events rather than to a public method, so `press` cannot reach them. That is why a movement test can only cover the arrow buttons and the jump button.

I'll accept four or five words starting with `drag` and parse DX, DY and the optional SECONDS as floats. Since the same invariant-culture parse is now needed in several places, I'll pull it into a small `Number` helper, and `wait` will use it too. If any number fails to parse, the command prints the same "Unknown command" message rather than throwing. When SECONDS is absent, `seconds` stays 0.

The drag itself sends the events by hand instead of going through an EventSystem raycast. That keeps it independent of screen layout and camera. I build one `PointerEventData`, call `OnPointerDown` on whatever `IPointerDownHandler` the target has, and then set position and delta to the offset. Next I call `OnDrag` once, run the game for the given seconds while the control stays deflected, and call `OnPointerUp`. Each handler is looked up with `GetComponent` and called only if present. The touch field only implements `IDragHandler`, while the joystick probably needs down and up too, so it recenters on release. The shared `Run(0.1f)` still follows. This approach sends a single drag step, not an interpolated path, which is enough for delta-based rotation and a held joystick. I'm constructing the pointer data with no EventSystem argument, and I still need to confirm that this compiles against the UI package.

This pairs with movement now happening in `FirstPersonInput.Update` and a new touch-field component. A test should walk forward 5 units, then drag the touch field 360 pixels at sensitivity 0.5 so a second walk brings the player back to z 0. A joystick drag of 0 100 held for 1 second should then reach z −5 with x unchanged. Finally, the jump should rise above 0.5 and land back at 0.